When a room invite is sent to a friend from the friend list, the friend's info greys out to show an invite is pending. The greying needs to record that it comes from sending an invite, and refreshing the category menu should not always require a scroll-reset argument.

In the invite flow, after assigning roomInvite.InviteFriend and before the FriendSendMsgTask goes out, the code calls SetGrayEnemyInfo with only friendData. The grey-out probably needs to behave differently when it comes from an invite just being sent. I'm assuming SetGrayEnemyInfo is gaining a second boolean parameter in the room-invite code, and I'll need to check its definition and other callers there. This call site passes true to mark the invite-send case, not adding a separate method here.

CategoryMenuUpdate(bool in_ScrollReset) gets a default of false. New callers, probably returning from the room or invite flow, can refresh without resetting the scroll, and existing callers that pass the argument keep their behaviour. A test should check that sending an invite greys out the friend's info through the invite-send path, and that calling CategoryMenuUpdate with no argument acts like passing false.